Several parts of play have no tests: each hazard's death, a protected hit, falling off the bottom, firing a cow pie, pausing, help during play, the game-over screen and high score, running out of plays, calibration, and the boss stage. Writing them exposes three faults. Opening help mid-game and going back drops the player on the main menu instead of resuming. The boss stage never starts, because the built scene has nothing to enter. A message box can be hidden early by an older message that is still timing out. All of these should work and be covered by tests.

The existing play tests only reach a little way into the game, so I want a set that drives real play end to end. For the hazards I use one theory over Grinder, ElectricFence, Grill, Butcher, TRex, MeatFactory and Tornado. Each case places the hazard on the cow and checks three things: the matching SBTotalDeathsBy counter reaches one, the player goes inactive, and the mode reaches GMGameOver. The hazard scripts follow a Kind plus "Script" naming pattern, so a small helper looks the type up by name and calls the generic Put through reflection. That keeps the theory to one line per hazard.

The rest follow the same pattern. A Haystack placed before a Butcher should cost the protection, not a death. The mode should stay GMSaveBetsy and the score should rise by at least the butcher's ScoreAmt. A slight tilt left long enough should end as road kill and play the screech sound. A touch at the grill's screen position, worked out from the orthographic camera, should fire a pie, bump SBTotalCowPies and score the hit. Screen tests go in a second class with a fixed RANDOM_SEED, so the timed waits land the same way on every run.

Three of these tests fail for real reasons. First, help during play. closeHowToPlay always starts closeGameOverAndDisplayMainMenu, so backing out of help mid-game sets up the menu again and abandons the run. HoldHowToPlayMode already records where help was opened from. I only need to go to the menu when that is GMMainMenu, and let the existing restore of Time.timeScale resume play otherwise. I considered a separate close routine for in-game help, but this one condition is smaller and keeps both callers on one path. The test checks the mode returns to GMSaveBetsy and that the player's Rigidbody is not kinematic, which shows play really resumed.

Second, the boss stage. BossLevelScript exists, but no layout places its trigger, so the built scene never reaches it. I will add a BossLevel object in the scene builder with the script and a trigger BoxCollider, 6 by 1 by 1. It starts parked out of play at x = 50, which is where the script apparently parks it after use. The test moves it onto the player and expects three things after half a second: BossLevelStarted is true, AmInBossLevel is still false, and the object is back at x = 50. Two seconds later AmInBossLevel should be true. That staging is probably the script's own delay, and I should confirm it before tuning the waits.

Third, Messaging. showMessageBox waits delayStart, shows the box, waits showTime and then hides it unconditionally. If a second message arrives while the first is still pending, the first one's hide blanks the second, or its delayed show overwrites it. The out-of-plays message in the test with timesLeft at 0 probably collides with another message shown at start. Each call runs as its own coroutine, and there is no handle I can easily stop. So I will keep a count of messages shown. A message that has been superseded skips showing after its delay and skips hiding at its end.

The remaining screen tests pin behaviour that should already hold. Pause works exactly three times, with the "N more times." text, a time scale of 0, and a resume by touch. A fourth tap stays in GMSaveBetsy. Game over shows the score, height, saves and bounces. It saves the score as HSSaveBetsy_Score1 under "Player" and shows "New local high score!". Name entry stores lastPlayerName. Play again raises timesPlayed to 2, and the menu then reads 8 plays left. Calibration Set saves the tilt, Reset saves 0, and Back returns to GMOptions.